The shared object model in the LorsaLin namespace still carries the LorsaLin name on its base interface, base class, object list and interface namespace. The library is being renamed to the Dh basis naming, IDhBasisObject, DhBasisObject, DhBasisObjectenLijst and IDhBasis, and every Dh class must follow the new names so the code builds against the renamed base. Copying, comparing, context replacing and XML behaviour stay the same. Only the type names change.

DhBereikInterval overrides Equals, Copy, ContextEquals, ContextCopy and ContextReplace with ILorsaLinObject in their signatures. Once the base interface is renamed to IDhBasisObject, these overrides no longer match any member of the base, so the class stops compiling. The fix is to change each signature to IDhBasisObject and leave the bodies alone. Equals still picks the value type from the minimum, or from the maximum when there is no minimum. ContextEquals still throws for a non-interval argument. ContextCopy still keeps ObjectId and the parent. I also rename the "ILorsaLinObject-XML" region label so it doesn't point to a name that no longer exists.

I'm not keeping an alias or a forwarding interface under the old name. That would leave two names for one contract, and the other classes are switching in the same pass anyway. DhStringMappings moves to DhBasisObjectenLijst, DhResultaten, DhStringMapping and DhRegistratie move to DhBasisObject, and DhResultaat implements IDhBasis.IDhResultaat. All remaining references need a search, including comments like the one on DhResultaten.ContextCopy. Since these classes, except DhRegistratie, which is marked ComVisible(false), are COM-visible, I keep their Guid attributes unchanged. A test should confirm that Equals, Copy and the Context methods on DhBereikInterval behave exactly as before, including the throw from ContextEquals.